The mergebot service's refusal paths have no test coverage. Nothing checks that a trunk bot whose configured bot user names an API key that does not exist is left stopped when someone tries to start it. Nothing checks that starting a bot name with no stored configuration fails with a clear message. These are the situations an administrator hits after a bad edit or a typo, and a regression in either would go unnoticed. I want a test that pins both behaviours, including the exact error text users see.

Today the DevOps server tests store a single trunk bot configuration during fixture setup. The fixture saves a MergebotConfig named with a random "trunkbot" suffix, with Start set to true. Its Configuration is an inline JObject holding the repository, "/main" as trunk branch, "task" as branch prefix, the bot user key, and a plastic_group block with the approved-code-review filter and the status attribute values. That covers the happy path, where the bot starts and merges. Nothing exercises what IDevopsMergebotService.StartMergebot does when the bot cannot run.

I need two cases. First, a stored bot whose bot_user refers to a key that does not exist, for which I'll use "no-such-key". Starting it should not leave it in GetRunningMergebots. Second, a name with nothing stored, "nosuchbot". StartMergebot should throw an Exception saying "The mergebot nosuchbot cannot be started because its configuration cannot be found." I assert that message exactly, because it is what users see.

The new test needs the same configuration shape as the fixture, with only the key changed. Copying the inline JObject into the test would mean two copies of that status attribute JSON that could drift apart. So I'll move its construction into an internal static helper, TrunkBotConfiguration(repository, botKey), and have the fixture call it with TrunkBotRepository and mBotKey. The fixture's output stays the same, and the test calls it through CloudDevOpsServer with mServer.TrunkBotRepository. I could also write a minimal config holding only the repository and bot_user. I prefer the full config, because then the only thing wrong with the test bot is the missing key, and any refusal can't be blamed on some other missing field.

For edge cases, the test bot is saved with Start = false, so the service doesn't pick it up automatically and the explicit StartMergebot call is the only start attempt. It uses its own random name so it doesn't collide with the fixture's bot or with parallel runs. A finally block deletes the stored config so later runs and the running-bot list stay clean. I call StartMergebot with 0 and an empty string for the first two arguments, which are probably a session and user context. I assert only that the first call does not leave the bot running, not whether it throws, because whether a missing key should raise or just log probably still needs a look in the service. The test shouldn't lock that down by accident.

I don't expect other changes in this file beyond the helper and the fixture using it. Other test files are gaining plug config-validation and authentication checks at the same time, but they are independent of this one.